For ships whose cargo region is the forward region, the tank load-combination dialog picks its maximum shear-force load combinations with the general rule. That rule ignores the forward-region targets. The forward region should use its own selection, so that the generated FE load combinations and their target bulkheads are correct there.

Today this dialog class gets GetMaxSFLC only from its base class. So for every cargo region, the per-pattern, per-load-case, per-hog/sag decision about which shear-force maxima to produce comes from the generic base logic. That logic fills the maxSFLC flags and the targetSFBhd bulkhead list. The class already keeps _cargoRegion, and it has GetMaxSFLCForwardCargoRegion for the forward-region case. Nothing in the override path sends the call there, so the forward-specific targets are never used.

I'll override GetMaxSFLC and branch on _cargoRegion. When it equals CargoRegionEnum.ForwardRegion, the call goes to the forward helper. Every other region still calls base.GetMaxSFLC with the same arguments. Dispatching in the override keeps the base class unaware of cargo regions. It also leaves midship and aft behaviour exactly as it is now. A test should check that a forward-region setup returns the count and target bulkheads from the forward helper, and that a non-forward region still gives the base result.